When a soil test's sample values are edited, for example a P value lowered, and the user leaves the Soil Tests tab, the stored nutrient recommendations such as the P2O5 recommendation for the crop year are not recomputed. They stay based on the old soil test values. They should reflect the new ones.

In the soil-test-changed handler I build a RunModels with the soil-loss-only setting and then set runModels.ForceUpdate to ModelUpdateType.Invalid. The comment above that line pushes the meaning of the mode onto RunModels. In practice the rerun does not replace the results that were computed from the old soil test averages, so RecP2O5 stays where it was after a P edit. The stored results are exactly what needs redoing here, so I want ModelUpdateType.Force. I'll rewrite the comment to say why the forced update is right rather than pointing at RunModels. What the Invalid mode does inside RunModels probably deserves a look, but this caller only needs a full rerun.

The handler also has to run at the right moment. The main form will hook tabControlMain.Deselected and, when the Soil Tests page is the one being left, call UpdateChangedSoilTests and then AverageSoilTests. A test should pin this down. It runs all models and records RecP2O5 for 2024. It then shows the form, since tab events only fire on a visible window, selects Soil Tests, sets the sample's P to 5 and recalculates the averages. It marks the test changed and switches to Crops. Finally it asserts that RecP2O5 went up. The fixtures' TestDate also moves to the "2023-10-15" format.